Running value on sales-invoice lines is wrong whenever the unit sold is not the item's smallest unit. The running quantity already accounts for the unit's conversion, but the running value deducts only quantity times the small-unit cost. Selling 2 bags of 10 kg at 30 per kg takes 60 off the value instead of 600. Stock value and quantity therefore drift apart. Insert and update should both move the running value by the full small-unit cost of what was sold, consistent with the quantity.

On insert, the detail-line code computes RQ as the item's runningQuantity plus quantity times iuom.conversion, negated when the transaction subtracts. For unitCost it takes runningValue plus quantity times iuom.costSmUnit, with the same sign handling. The update path always subtracts and uses the same formula. costSmUnit is the cost of one smallest unit, so multiplying it by a count of larger units understates the value change by the conversion factor. The error only appears when conversion is not 1, which is probably why it went unnoticed.

I'm fixing this by inserting iuom.conversion into the cost term on all three paths: the subtracting branch, the adding branch, and the update. That puts unitCost in the same units as RQ. Switching to the unit's own cost column instead would be an alternative, but the comments and the running-quantity logic already work in small units. Keeping costSmUnit, scaled the same way as quantity, keeps both running figures parallel. The comment wording needs a matching update. When conversion is 1, results don't change.

The contract-growing adapter has the identical formula in its insert and update paths, so it needs the same correction or the two flows will disagree. A test should use an item with a KG unit of conversion 1 and a BAG unit of conversion 10. It should sell bags and assert that both running quantity and running value drop by ten times the quantity. For example, 50/1500 minus 2 bags should give 30/900, checked on the line tables and on the item master.